The calendar backup and export code uses local names that mislead the reader. The recurrence-mapping blocks call their MapiCalendarEventRecurrence object `amsRecurrenceInfo`, with an unclear prefix. Sibling handlers also hold API error text in variables named `token`, `response` or `lastAgrumentForTokenGenrator`, and count events in `processedVideoCount` or `calentyCount`. The names should say what each variable holds, with behaviour unchanged, so the code is easier to read and maintain.

In this file, two separate blocks map a calendar event's Recurrence into a MapiCalendarEventRecurrence. Each builds an object called `amsRecurrenceInfo` and fills in an `rPattern` according to the lowercased `pattern.Type`. It then assigns the pattern to the object's RecurrencePattern and puts the object on `mappedEvent.Recurrence`. The meaning of the "ams" prefix is unclear. Nothing else in the block refers to it, so I rename the variable to `recurrenceInfo` in both places. I rename it in place and do not pull the two near-identical blocks into one shared helper. That would be a larger move with its own risk, and the goal here is only clarity.

The same rename pass covers other handlers. The ref string passed to GetToken and getCalenderFolder becomes `apiError`, because the non-selective branch logs it as an API error. The event counters become `processedEventCount` and `eventCount`, and the loop variable `d` becomes `cal`. Each old name has to be replaced at every use within its scope, or the build breaks. No behaviour should change. A test only needs to confirm that a recurring event still comes out with the same RecurrencePattern after mapping, and that an API error still stops the full backup.